Several test classes (EnsembleTaskTests, RegressionTaskTests, LotMirrorTaskTests, ClassificationTaskTests) each carry their own private copy of the helper that builds a SizCaDataTable from a CSV path and asserts that the read succeeds. The copies are almost identical and can drift apart. The tests should share one definition, with no change in behaviour.

Today EnsembleTaskTests has a private static Table(path, type). It creates a SizCaDataTable with FullFilePath, RawDataType and a fresh Id from IdGenerator.GetInstance().GetId(). It then calls ReadFile(ref err) and asserts true, passing err as the message. The other three test classes each hold the same helper. The only difference is the order of the initializer properties in RegressionTaskTests, and the local is named dt in LotMirrorTaskTests. The duplication is the whole problem: any later fix to how tables are loaded would have to be made four times.

The shared static Csv class in DLGAD.Tests already holds Write and Rows, so Table belongs there too. I'll make it public, using fully qualified SizCa type names. Each test file then drops its copy and adds a using static DLGAD.Tests.Csv. That keeps every existing Table(...) call compiling without touching call sites, which beats prefixing each call with Csv. or adding a new base class. I still need to check that no test class defines another member named Table that would now clash or shadow the shared one. Behaviour should not change, so the existing tests passing is the check; no new test is needed.